In the behavior tree's neighbour-spacing loop, each element taken from kv.Value is stored in a variable named `list`. It is actually a single unit, not a list, so the name misleads anyone reading or changing the logic. The variable needs a name that says it is one group member.

Inside the loop over kv.Value, the code reads each element into a local called `list`. It skips the element if it is null or is this object's own Unit, then compares the distance from its transform to _noBlockPostion against NeighbourDistance.Value minus 0.1. The element is clearly a single unit with a gameObject, so `list` suggests a collection where there is none. That makes the distance and angle maths harder to follow.

I'm renaming it to `member`, which fits an entry of a group's member list. It is purely a rename of a loop-local variable. The null check, the self-exclusion, the distance threshold and the later use of the position all keep the same behavior. Nothing outside this scope refers to the name, so no other code changes. There is no new behavior to test. Existing spacing behavior should simply still hold.